The shared-string table on the worksheet collection is exposed as `class1755_0`, and each cell collection's formula store is exposed as `class977_0`. These names say nothing about what the fields hold. That makes the string-compaction code and the calc-chain code hard to read and review. The fields should carry descriptive names. Behaviour must stay exactly the same.

In the cell-writing code, `workbook.Worksheets.class1755_0` supplies the shared-string table that gets compacted. Later, when a formula cell is turned into a plain shared string, its entry is dropped with `this.cells.class977_0.RemoveAt(...)`. Neither name tells a reader that one is a string table and the other is a formula list. The problem is purely one of readability. I am renaming the two fields to `sharedStrings` and `formulas`, which match how they are used. `BinaryValueWriter` already assigns them into fields with those exact names. I am not adding wrapper properties on top of the old names, because that would leave two names for the same field.

Every access has to change with it. That covers calc-chain registration through `Listener`, the row and range maps in the dependency pools, and the `CalcContext2` stack lookups. It also covers the code that sets `Listener` to null and the writer that emits the shared-string XML. The remaining files probably need a project-wide search as well. A clean compile is the main check. Existing tests for string compaction and dependency tracking should pass without modification.